In the wsEPayment proxy, the payment request class types TransactionID as an int. The payment service uses string transaction identifiers, so values that are not purely numeric cannot be carried. The proxy should treat TransactionID as a string so calls succeed with such IDs.

Right now the request class in the wsEPayment namespace declares transactionIDField as an int, with a matching int TransactionID property, next to string fields such as currency and requestType. The service contract probably defines the transaction ID as a string. The sibling wsNetworkIntegration proxy is also moving its TransactionID from int to string, so this looks like a shared contract change and not a one-off. I'll change both the field and the property to string. I'll also move them after currency so their order follows what the service expects, since XML serializers often rely on element order.

Any caller that assigns an int to TransactionID, or reads it as an int, will stop compiling. Those call sites still need a look, and they will probably have to convert with ToString or pass the identifier through as it is. A null TransactionID now becomes possible where before the default was 0, so callers should decide what an empty ID means. A test should serialize a request whose TransactionID is non-numeric. It should check that the value round-trips unchanged and that the element order matches the service schema.